The comments on the two texture-swapping hooks in the MiyabiLongEars mod still label them "Channel A" and "Channel B". Nothing else in the code uses those labels, so they confuse readers. The comments should just describe what each hook does.

HairTextureHook wraps the game's PlayerHair.GetHairTexture. It calls orig and returns LongTextureFor(result), falling back to the original texture. ImageRenderHook wraps Monocle's Image.Render and temporarily swaps self.Texture for its long ears version while rendering. The comments above them open with "Channel A" and "Channel B". Those names are probably left over from an earlier way of thinking about the two paths. I should still check whether anything else in the project refers to them before dropping them. If nothing does, the labels only make a reader look for a channel concept that isn't there.

I'll remove only the labels and keep the rest of each sentence, since that part is accurate. I won't rename the methods or restructure the hooks, because the behavior is fine. This is a comment-only edit, so it needs no test. Building the project is enough to confirm nothing broke.